Saving a sales record (TXiaoShou) breaks, or stores wrong figures, when the application runs under a culture that uses a comma as the decimal separator. The total (xZongJia) and the rate (Rate) go into the SQL text as bare numbers, so a value like 12.5 is written as 12,5. The database then reads this as two values or rejects the statement. Inserting a new sale, updating only its total, and updating the full record should all write decimal numbers the same way on every machine, whatever regional settings the user has.

Right now the insert path passes xZongJia and Rate straight to AppendFormat. The two update methods call the plain ToString() on them. Both end up using the current thread culture. A comment in the insert method already admits the code assumes a period as the decimal separator. Under a German or French locale the unquoted value becomes something like 12,5. Inside a values list, or after "xZongJia=", that comma either shifts the columns or makes the statement fail. The string fields are quoted and run through Esc, so the numeric fields are the only ones that depend on culture.

The smallest fix that stays true to how this code builds its SQL is to format each number with CultureInfo.InvariantCulture. That gives a period separator and no group separators, which is what SQL numeric literals expect. Moving these statements to parameterized commands would be cleaner. But every other field here is concatenated through Esc, and switching only the numbers would mix two styles in the same method without fixing anything more for this bug. So I'll keep the concatenation and just make the formatting explicit. I also need the System.Globalization using, and the outdated comment should now say the invariant culture is used.

There are three places to fix: the insert, the update that sets only xZongJia, and the full update that sets xZongJia and Rate. If any one is missed, the bug stays for that path. I don't know the exact numeric types of these fields. Whether they are decimal or double, invariant ToString handles them. For a double, very large or very small values could come out in exponent form, which the database probably accepts, but that is worth a check. Negative values keep a leading minus sign. A test should set the current culture to one with comma decimals, such as de-DE, build each statement with a value like 12.5, and assert that the SQL contains 12.5 and not 12,5.